When the register-side conversation in SilentRegisterOnUsbWithoutCertificateIsReportedAsMissingLicence fails, the test reports only a bare false assertion or a wrapped exception. The test should surface the real failure from the register's side directly, and should not block a thread while waiting for it.

At the end of the test, Assert.True(talk.Wait(Wait)) blocks synchronously on the background conversation task. If that task faults, Wait throws an AggregateException that wraps the real cause. If it hangs, the test fails with only "expected true", which says nothing about what went wrong. Blocking inside an xUnit test can also tie up a thread that other asynchronous work may need.

I will make the theory an async Task and await talk. Awaiting rethrows the original exception, so the failure message points straight at the register-side problem. I am dropping the outer Wait timeout because the register's side is meant to have bounded waits of its own. That still needs a check: if any step there could block forever, the test would hang instead of failing. Both InlineData cases, with and without the register sending something, keep their existing assertions, including the empty proxy.Calls check.